Error insertion treats the requested rate as errors per bit today, with 1/2 as the ceiling. The board and its users think in million errors per second, from 0 to 1000. SetErrorRate should take and return that unit, so requested rates mean the same thing at every line rate.

Today the pipeline test asks for an error rate of 0.3 and expects 1/3 back. That is because the value is read as errors per bit, and the board inserts one error every whole number of bits, so 1/0.3 rounds to 3. In million errors per second the interval in bits depends on the line rate. I have to set the line rate on the pipeline first, at 53.125 Gb/s. The interval is then 53125 divided by the requested rate, rounded, and the actual rate is 53125 over that interval. For 0.3 that gives 177083 bits, and for the top of the range, 1000, it gives 53 bits.

I'll pin both ends down to 9 digits, on channels 0 and 1. The old bound test of 0.9 becomes 1001, above the 1000 ceiling. Callers that need errors per bit, such as the BER capture tests, divide the returned value by the line rate in Mb/s. The manager test changes its request to 0.625, which is one error every 41250 bits at 25.78125 Gb/s.